The PowerBuilder impact-analysis macro that lists the DLL functions an item calls no longer builds against the current engine API. Item types, ordering strategies and the macro base class have been reworked, and the other macros are being moved over to the new names. This macro needs the same treatment. It should identify itself with its own name and its impact-analysis category, as its siblings do. Its behaviour must not change: it should still group external functions by PBL from the root or a library, and still flatten the result for a project.

Today `GetDllFunctionsCalled` declares no constructor, so it depends on whatever the base class offers by default. It also refers to item types and ordering strategies by names the engine no longer exposes: `VEItemType.PB_PBL`, `VEItemType.Project` and `VEItemOrderByStrategy.MemorizedQueryOrder`. The sibling macros are being moved to a base constructor that takes a name, a macro type, the supported item types and a fourth argument. `GetMiscellaneousRoot` and the code-rule macros show this. So I'm giving this macro an explicit constructor that passes "PB_GetDllFunctionsCalled", `VEMacroType.ImpactAnalysis`, an empty item-type array and null, following the same pattern.

The renames are mechanical. `PB_PBL` becomes `PBPbl` in both PBL lookups: the whole-analysis load through `GetAllVEItemListByType` and the child load under a library. `Project` becomes `PBProject` in both project checks, the one that hangs external functions under a clone of the project and the one that returns the project's children as the top level. The `VEItemType.Pbl` comparison that guards the library branch keeps its current name. There is no `MemorizedQueryOrder` counterpart to switch to, so the library branch asks for `VEItemOrderByStrategy.None`. The PBL list probably only serves for grouping, and the resulting children are sorted with `SortByDisplayIconAndName`. Even so, I want to confirm that nothing downstream depends on the order in which PBLs come back.

A test should check three things. It should check that the macro registers under its name and the impact-analysis type. It should check that a library item still groups external functions under its child PBLs. It should check that a project item still returns the project's children, not the project node. Other macros that use the old enum names will need the same update.